The liquid-feeding plant used by our interpreter tests has no coverage for a water dosage program line. We need a test where the tank is filled with water and each pen then gets its amount from a kg-by-days curve, in valve order. It should also check that a pen with no pigs is skipped, so its valve never opens. The plant and the weight simulation already in the liquid-feeding test should serve the new test too, so the two don't drift apart. The existing liquid-feeding test must keep passing unchanged.

Today `Plant()` is private and builds one pipe with two pens. Pens 1 and 2 have 10 and 20 pigs and sit on feeding valves 16001 and 16002. The pipe's `lastpenid` and the valve group's `lastvalve` are both 2. The weight simulation lives inline in the single test method. It connects to the GUI service, polls the simulated outputs every 100 ms and moves the scale 1 kg per step: up while 15011 or 15012 is on, down while 16001 or 16002 is on. It stops once the log says "Program process 1 done" or 180 s have passed. None of that can be reached from another test class.

For a water dosage test I need the same plant with one more pen that has no pigs. That is the case the dosage should leave out, and I can only check it if the pen has its own valve to watch. So `Plant()` gets a third output, 16003, in the digital-out IO list. The pipe and the valve group end at 3, and the pen loop runs to 3. Pen 3's pig count is 0, while pens 1 and 2 keep 10·i. I'm making `Plant()` internal so the new test can start from it. Its mix, curve and pen days are small SQL updates on top, so a second plant builder isn't needed.

The loop moves into an internal static helper that takes the server and the start time and returns the day's log. The alternative is to copy the loop into the new class. Two copies would soon disagree on which valves count as feeding, and the loop already has to change: it must lower the weight while 16003 is on. Otherwise a wrongly opened pen 3 would never drain the tank and the test would just hang until the timeout. With the helper in place, the existing test becomes one call followed by the same assertions. I'm also moving the loop's description from the class summary into the helper's own summary.

The risk is to the existing test. Its program process now runs against a pipe with three pens. Pen 3 has no pigs, so it should need nothing, and probably the intake and distribution still finish at step 3 with the same "NOTHING TO FEED" message and the same output lines. I still need to check how the distribution step treats a pen with zero pigs before I rely on that. The helper's 180 s limit and 100 ms step stay as they are.

The new test swaps mix 1 to 100 % Water and adds curve 2 in kg by days: 0.5 kg at day 0, 2.5 kg at day 100. It puts pen 1 at day 25 and pen 2 at day 75, which works out to 1 and 2 kg a day per pig. Then comes a mix intake for pens 1-2, followed by a water dosage line over pens 1-3.

The test should pin down several things. The process must be done at step 2. Valve 16001 must switch before 16002, and 16003 must never appear in the output log. The log batches must hold exactly two pen rows, about 10 kg for pen 1 and about 40 kg for pen 2, allowing one kg of slack because the simulated weight moves in whole-kg steps.